The Teams loader and its lookup use names that say nothing about what they hold. The field holding one team's parsed XML details is called `obj`. The loop variable in `GetTeamByID` is `_temp`. Anyone reading the parsing loop or the lookup has to work out from context that these are a single team's name, ID and player entries. I want these renamed to say what they represent, as part of a wider cleanup of vague local names across the game scripts. Behaviour must not change: same keys, same list contents, same lookup results.

Right now the loader walks each team node in `Team_xml`. For each one it makes a new `Dictionary<string,string>` and stores it in the class field `obj`. It copies the text of the "Name", "ID" and "P1" through "P11" children into that dictionary with `Add` and ignores any other child names. Then it appends the dictionary to `Teams_List`. `GetTeamByID` loops over `Teams_List` with a variable named `_temp`. It returns the first dictionary that has an "ID" key matching the argument. Nothing is broken. The problem is that `obj` and `_temp` tell the reader nothing: one is a team's info record, the other is the team currently being checked.

I'm renaming `obj` to `teamInfo` and `_temp` to `team`. I thought about making the field a local inside the parsing loop, since each iteration builds a fresh dictionary and the comment says entries share no state. That changes where the value lives. It might also matter if anything else reads the field, which I'd need to check first. So I'm keeping it a field with the same type and private access, and only changing the name. Restructuring the chain of `if` checks into a lookup set would be tidier, but that is also a behaviour-adjacent refactor, and this pass is purely about naming.

Edge cases stay exactly as they are. If a team node has a repeated child such as two "P3" elements, `Add` still throws. Unknown child names are still skipped. A team without an "ID" is still never returned, because the `ContainsKey` guard stays ahead of the comparison. `GetTeamByID` still returns the first match and otherwise falls through to whatever follows the loop. Every use of the field inside the loop has to be renamed: the assignment of the fresh dictionary, all the `Add` calls and the `Teams_List.Add` at the end. A missed one would not compile.

Because the field is private by default, nothing outside the class should be affected, though a quick search for `obj` in the project is worth doing. The same cleanup is going on in other scripts at the same time. `t` becomes `file` in `TeamManager.CreateXML`. `k` and `dis` become `nearest` and `nearestDistance` in `Fielder`. `forcessA` becomes `forces` in `throwScript`. `temp` and `tt` become descriptive names in `NGUI_Manager`. I'm keeping this file's renames consistent in spirit with those.

A test should load a small team XML with two teams and check that `GetTeamByID` returns the right dictionary with the expected "Name" and player entries. It should check that an unknown ID gives the same result as before. It should also check that a duplicated child element still raises the same exception, which confirms the rename changed nothing observable.